Deep Zoom export cuts off the bottom or right edge of the mosaic when the last cell in the final tile row or column does not start exactly on that tile's edge. The tile is made only as tall or wide as that one cell, so whatever lies between the tile's edge and the cell's start pushes part of the image off the tile. The exported tiles at each level should add up to the full mosaic size, so the viewer shows the whole picture. The export test should also cover a cell size where this layout occurs.

When the exporter builds the tiles for a level, it collects the clips inside each tile rectangle. For the last tile column or row, it sizes the bitmap with `sizeLast`, which is just the `Size` of the final clip. That is only right when the final clip starts at the tile's left or top edge. If the clip starts partway into the tile, the bitmap is too small by that offset, and the clip is drawn past its edge and lost. The tile should instead end at the clip's right or bottom edge. That is the clip's offset within the tile plus its size, which I can get as `Left % exportWidth` and `Top % exportHeight` plus the width and height. To do that I keep the whole last clip `Rectangle` instead of only its `Size`. The comment will point to `CombineLevelCells`, which already works out the extent this way, so both paths agree on tile sizes.

I could instead compute the last tile's size from the total level width minus the tile's origin. The clip-based form keeps the local logic, and it matches the other method that already uses clip offsets, so I prefer it. When the final clip does start on the tile edge, the remainder is zero and the size is the same as before. The middle tiles still use `exportWidth` and `exportHeight` as they do now.

The existing test missed this because of the default cell size. At 180 by 120 cells in a 3 by 3 mosaic, the last clip in each edge tile probably happens to begin on the tile boundary, so the old sizing gave the right answer. I will push the cell size to 210 through the `csDeepZoomSize` slider. Then I call the private `SetDeepZoomSize` by reflection, since setting the slider alone probably does not update the export's cell size until that handler runs. This gives a 630 by 420 image. At level 10 with 256-pixel tiles, the second tile row covers 256 to 420. Its final cell starts at 280, so it is offset from the tile's edge.

The test should check that the manifest reports 630 by 420 and that level 10 still has six tiles. The widths across the first tile row should sum to 630, and the heights down the first column to 420, which fails today because the bottom row is too short. At level 9 the image is halved, so tile `1_0` should be 59 by 210. A comment should explain why 210 was chosen, so no one later goes back to a default that hides this case.